In the power-source editing code, the locals that hold commands fetched from the GUI session are named `c2`. The name is opaque and suggests a `c1` that does not exist. Readers have to work out what it holds. It should have a plain, descriptive name so the add/update and delete paths read clearly.

In both the add-or-update and the delete path, the code takes `GuiSession` from `ConnectionManager`. It calls `getCommandInstance("Kernel", ...)` and stores the result in a local named `c2`. It then casts the result of `execute` to bool. In the update case it calls `RefreshSubSources()` on success. In the delete case it returns the result directly. The local is used once, right away, and there is only one per method. Calling it `command` matches its `ICommand` type and tells the reader what it is. A more specific name per method, such as `deleteCommand`, would add little, because the command name string on the same line already says which one it is.

This is a rename only. The calls, arguments, casts, the `NotConnectedException` catch and the refresh behaviour all stay exactly the same. No test should change its outcome. Related code nearby is getting the same treatment: `mainWin` and `msgSender` become `electricityForm` and `parent`. So this fits a broader naming cleanup across the power-source code.